Several test classes each keep their own copy of the same helpers. These include splitting the program's output into scenes, the key sequence that walks from the main menu to the map, and the sequence that serves the first customer. One day-test also splits the output differently from the rest, so its screen indices count a leading chunk that the others skip. The aim is one shared place for these helpers, so every test reads screens the same way and a change to the menu flow is made only once.

Right now the snack tests define an internal static Screens that splits the output on "== scene" and drops the first piece. The shop and map tests each have a private Screens that does the same. Those two also carry the same ToMap input string and a Play wrapper that forces offline: "1". The shop tests and the day tests both hold an identical ServeFirst drag sequence. The day test that checks a matching drink instead calls output.Split("== scene") directly and keeps the leading chunk. Because of that, its arrays are one element longer than everyone else's. It only indexes from the end (screens.Length - 3), so dropping the first element should not shift what those indices point to. I still need to check its other lookups.

The shared Harness is the obvious home, since tests already call Harness.Play, Harness.ToDay and Harness.Venue0Day. I will move Screens, ToMap and ServeFirst there. I'm not adding a second offline Play wrapper to Harness. Each call will pass offline: "1" explicitly, because the day tests call Harness.Play without it and a wrapper would blur that difference. The local consts Venue0, Venue1, ToShop and Buy stay where they are because only one class uses each. In the snack tests I delete the local Screens and switch the calls to Harness.Screens. Anything else in the project that used SnackTests.Screens, which was internal, probably needs pointing at Harness too, and I should search for it.

There are two edge cases. The map test rewrites ToMap with Replace, so Harness.ToMap must keep exactly the "press DailyRewardFrame DidPressBack; " text. Every index-based assertion must still line up with the skip-one split. No new test is needed. The existing assertions on screens[0] and screens[1], and the ones counted from the end, should keep passing unchanged, and that pins down that the shared helper behaves as the copies did.